When the player dies, the death screen submits the kill total from a KillCounter on its own object instead of the level's KillCounter, where the bugs tally kills. The Kills statistic sent to Kongregate is therefore wrong. The screen should submit the level's real kill count.

Today DeathSubmitScript gets its KillCounter through GetComponent on its own game object. The comment even says that object "must carry a KillCounter component". In the real level, the kills are tallied on the object named KillCounter, because the bugs count their kills there. A death screen on some other object, such as the player's wreck, therefore reads nothing useful or fails outright. The fix is to find the KillCounter object by name, the same way the script already finds CONTROL, and read the component from it. I considered wiring the counter in through an inspector field, but a name lookup matches the script's existing style. If a scene has no KillCounter object, the lookup will fail, so that deserves a look.

The existing test built its own counter on the screen object, so it needs a rewrite. The new test should put DeathSubmitScript on a separate "Wreck" object and set the level counter to 23. It should check that Kills is submitted with 23 and that Swarmed is submitted once. After "Return To Menu" it should confirm the menu level loads, the music stops, and "Destroyed" no longer shows.